Some UI code refers to domain types with a bare `Data.` prefix, such as `Data.Phasemovement_vehicle`, `Data.Site` and `Data.Leg`. These references should always point to the domain data namespace, even if a namespace called `Data` appears closer in the UI's namespace tree. Otherwise the build breaks or the wrong types are picked up.

Today the converter in `AlroVex.SI.UI.Classes` declares `pmv` as `Data.Phasemovement_vehicle` and casts `values[0]` with `as Data.Phasemovement_vehicle`. C# resolves `Data` by walking outward from the current namespace. At present that lands on the domain namespace, which is probably `AlroVex.SI.Data`. If a `Data` namespace exists or is added under `AlroVex.SI.UI`, or under `AlroVex.SI.UI.Classes`, that one is found first, and the references break or quietly bind to other types. I qualify each one as `SI.Data.…`. Lookup then finds `AlroVex.SI` first and goes down from there, which is enough to disambiguate.

`global::AlroVex.SI.Data` would be more robust, but it is heavier everywhere. A using alias would be another option, but it touches each file's header for little gain. `SI.Data` only stays correct while no namespace named `SI` exists under the UI, which I should keep in mind. The behaviour of the code does not change. A non-matching `values[0]` still gives a null `pmv` through `as`. Every other bare `Data.` qualifier in the UI project needs the same treatment: the windows, tab items, reports, controls and template selectors. I'll search for all of them. The check is mainly that the project compiles, plus one converter case with a non-vehicle first value.